Across the data layer, auto-correct results are spread over many overlapping names for "nothing happened", "something was corrected" and "layout missing". Parents cannot reliably tell a real child result from an idle one. I want one small, consistent set of outcomes that every object and list reports and checks the same way.

Right now the list's AutoCorrect starts at NothingCorrect. It walks its items backwards so an item can remove itself without the next one being skipped. It copies up any child result other than NothingCorrect or VirtualObjectsReleased, and because the walk runs backwards, the earliest item with a real result wins. Elsewhere the same idea goes by green/red, Removed/Modified, Return_GC_CHANGED, NoServerSideResult and NoErrors. With that many synonyms, a parent check can miss one. The controller, for example, compares the tasks list result against two different "no error" names.

I want to collapse these into Unchanged, Succeed and MissingLayout. The list should start at Unchanged and pass up anything that is not Unchanged. The backward walk and the earliest-item-wins rule stay as they are. VirtualObjectsReleased is no longer filtered out, so whatever code produced it still needs a look to see what it now reports. Otherwise a child might start marking its parent. The controller now treats any non-Unchanged tasks result as an error, so the list must report exactly Unchanged when no child did anything. A test should cover three cases. A list whose children all report Unchanged should stay Unchanged. A list with mixed children should take the first non-Unchanged item. Correct results should still come through when an item removes itself during AutoCorrect.